Campaigns whose remaining unsent customers have all been excluded never get marked as concluded, because those excluded customers still count as pending. Excluded customers should be ignored when deciding whether a campaign has finished sending, so such campaigns close normally.

Right now the completion check builds an EFFilterParam over CRMCAMPANHACLIENTE matching the campaign's CODIGO with ENVIADOEM null. If no such row exists, the campaign is treated as concluded. A customer row that was excluded (EXCLUIDOEM set) but never sent still satisfies that filter. So a campaign whose only outstanding rows are exclusions stays open indefinitely. Excluded customers will never be sent, so they shouldn't block conclusion.

The fix is to extend the pending predicate to also require EXCLUIDOEM == null, and to update the comment to match. A campaign with no customer rows still has nothing pending and concludes on the first run. A row that was both sent and excluded was already not pending. I should check whether the sending query also skips excluded rows, so the two stay consistent. A test should cover a campaign whose unsent rows are all excluded and confirm it concludes. A second test should confirm that one unsent, non-excluded row still keeps it open.